Several problems need fixing. Raising the lower frequency bound above the upper one leaves an inverted range. The check treats an unknown BRP state as a hard failure. The final verdict can pass on too few received measurements. All three make results unreliable.

When the user picks a new lower frequency, the handler stores it in _freqFrom and _freqPrm.FreqFrom and saves it through provider.SetAllUserSetting. It never compares it with _freqTo, so a range with From above To can be saved. I'll pull _freqTo up to _freqFrom and write it into _freqPrm before saving, so the stored pair stays consistent. The upper-bound handler probably needs the mirror check, and that still needs a look.

In the BRP state loop, the "Состояние БРП: Неизвестно" branch returns false and aborts the check. An unknown state shouldn't count as failure, so I'll return true there. The closing test passes on Math.Abs(result.MaxErr) <= 0.8 alone, even when almost nothing was received. I'll also require poluchenoCounter >= 2. A test should cover From above To, the unknown state, and a small error with fewer than two receipts.